Under Mono the generator window's frequency and level fields do not work as they do on Windows. Pressing Enter in either field sends nothing to the trainer. Clicking the field's up/down arrows changes the number but never sends it. After the knob is turned, the ×10 and ÷10 buttons act on a stale number. Pressing ×10 near the top of the range sets the knob to 1 MHz, but the unit shown does not follow. The window should send on Enter and on arrow clicks, scale the value actually shown, and send exactly 1 MHz at the top.

The fields are NumericUpDown controls, ChangeFreq and ChangeLevel. Enter is handled in ChangeFreqFunc_KeyUp and ChangeLevelFunc_KeyUp, which check for KeyValue '\r'. Arrow clicks are handled by ChangeFreq_MouseUp and ChangeLevel_MouseUp, which compare the field against the baselines numvalueF and numvalueL. When the knobs move, FreqKnob_ChangeValue and LevelKnob_ChangeValue write the new value into the field's Text. RangeUp_Click multiplies ChangeFreq.Value by 10 while FreqKnob.Value is at most 1,000,000. Above that it sets the knob and ulFrequency to 10,000,000, then calls SendFrequency.

Under Mono, each of these paths breaks. NumericUpDown raises no KeyUp, so Enter never reaches the handler. I will rename both handlers to ..._KeyDown and change the designer wiring to match. The check on '\r' does not change, and KeyDown delivers Enter the same way. The arrow buttons are a child control, so a click on them raises no MouseUp on the field itself. A click on an arrow does capture the mouse on Controls[0], though, and releasing the button ends that capture. In the constructor, after the baselines are set, I will hook MouseCaptureChanged on each field's Controls[0]. The hook calls the existing mouse-up handler with a synthetic left-button MouseEventArgs. This reuses the existing change check instead of copying the send logic. Capture may also change at other moments, such as when the button is pressed. The handler compares against the baseline, so an extra call with no change should probably send nothing. I still want to confirm that in ChangeFreq_MouseUp and ChangeLevel_MouseUp.

The stale value comes from writing Text. On Mono, Text set by code does not update Value, and RangeUp and the ÷10 path read Value. I will set Value directly. For Hz that is Math.Round((decimal)FreqKnob.Value / 10, 1). For kHz it is Math.Round((decimal)FreqKnob.Value / 10000, 3). For the level it is Math.Round((decimal)LevelKnob.Value / 10, 1). The knob values are floats, so rounding keeps float noise out of the decimal. The precision follows the existing scale: 0.1 Hz per knob unit, and 2,500 shows as 250 Hz and 25,000 as 2.5 kHz. Setting Value can throw if the number falls outside the control's Minimum or Maximum, which setting Text did not do. I need to check the designer bounds against the largest values these paths can produce. Setting Value also raises ValueChanged, which already moves the unit when the value leaves its range. In the kHz branch the sub-range is picked from the old text before the field is overwritten, so that order stays as it is.

The ×10 top case is a separate bug. The knob is pinned to 10,000,000, but Multiple keeps its old unit. SendFrequency therefore probably scales the field value by the wrong unit. I will set Multiple.SelectedIndex to 2, the MHz entry, so the field reads 1.000 in MHz. I will update the comment in RangeUp_Click to say this.

The KeyUp wiring lives in the designer file, so that file changes with this one. Any other callers of the old handler names need a look.

Tests should drive the real keyboard path by calling OnKeyDown with Keys.Enter on the field. One test sets the frequency field to 2500 and presses Enter. It should see FreqReadText become "2.500 KHz", TimeReadText "400.0 us", and the log entry for the new frequency. A second test starts at 250,000, presses Enter, then presses ×10 and checks that the result stops at 1 MHz rather than overshooting. Further tests could cover a knob change followed by ÷10 and ×10, to pin down that Value follows the knob. An Enter in the level field should send the level.